When a program archive (PST) update adds a device part that did not exist before, that new part is built from the extracted temporary folder and not from the original PST file. The existing parts point at the real archive, and the new one should too, so it stays consistent with them after the temp copy goes away.

In the create branch of the update loop, the code calls CreateDevicePart with devDesc.HostIP, exDevice, targetDir and this device's DevicePartGuid. targetDir is the extracted temp folder, so a freshly added part is tied to a transient location. The existing-device branch, by contrast, works off the archive itself. That mismatch is the cause. A part built from targetDir probably ends up referencing a path that is cleaned up later, or at least one that differs from its sibling parts. I'll pass pstFile instead and keep the host IP and DevicePartGuid as they are, so grouping doesn't change.

The same pattern exists in the other device update paths. One passes programArchiveRootPath to CreateDevicePart and another passes mainProgramArchivePath to CreateTypeDependentDevicePart. Those need the same switch to pstFile, and their comments need updating. I still need to check that CreateDevicePart handles a PST file path rather than a directory. A test should add a new data path through an archive update and assert that the new part references the original PST, not the temp directory.